The flow-node classes used by our script diagrams have been renamed from the EvdaZo prefix to a new prefix, but the diagram classes in Melnoro.Script.Generated still declare and construct the old EvdaZo types. The logo-scene diagram holds a wait node, a hide-overlay node and a set-splash-level node under the old names, so it no longer builds. I want this diagram to refer to the renamed node classes, with the same three nodes built in Init and wired the same way. It also carries a using ScriptEngine import that looks unneeded now. This matters because a single stale reference stops the whole scripting assembly from compiling.

Right now the logo-scene diagram declares three flow fields typed EvdaZoSeq_Wait, EvdaZoMeta_HideOverlayGUI and EvdaZoMainMenu_SetSplashLevel, and creates each one in Init(GameObject). It then hooks the wait node's Triggered event to point_9194e541_8c87_4d90_82e7_7b1ad88516cd_In. Once the node classes take their new names, those three type references break. The file also imports ScriptEngine. I expect that import only ever served the old types, so it can probably go, but I still need to confirm that nothing left in the file depends on it.

My fix is a straight rename: the fields and their constructions become PosScriptSeq_Wait, PosScriptMeta_HideOverlayGUI and PosScriptMainMenu_SetSplashLevel, and the field names stay exactly as they are. I am not adding aliases or shim subclasses under the old names. That would keep two names alive for the same thing, and the other diagrams are moving to the new names directly. A matching diagram currently casts to EvdaZoLogic to call Loaded, and another one attaches EvdaZoEvent_HoverGameObject through AddComponent. The rename has to cover every diagram in the same pass, or the build stays red.

I am leaving the ordering and the event wiring untouched, including the Triggered hookup and the existing comments about the exec chain. This is a rename, not a behaviour change. A test should pin three things down: the scripting assembly compiles, the logo diagram's Init creates all three nodes with the renamed types, and the Triggered subscription still fires point_9194e541_8c87_4d90_82e7_7b1ad88516cd_In. A search for leftover EvdaZo references across the project is also worth running.